In the image-edit label settings, two choices are not saved reliably. If "show label" is off when the user saves, the per-item choices (file name, sensor temperature, max/min/average temperature, emissivity, distance and the others) are not taken from the form. The saved result can then differ from what the form showed, so those choices can be lost when the label is turned back on. The lens selection can also be missing from the saved settings when the form opens. Saving should keep exactly what the form shows, whatever the show-label setting.

When the form loads, the lens combo box is set last from data_Description.lensID. The comment there says this relies on SelectedIndexChanged to copy lensID into temp_DataDescription. That only holds if the event actually fires. If the combo box already has that index, for example -1 on a fresh control with a stored lensID of -1, or the same index as a previous load, the assignment changes nothing and the handler probably never runs. temp_DataDescription.lensID then keeps whatever it held before. I'll assign temp_DataDescription.lensID = data_Description.lensID right after setting the index. If the event does fire, it writes the same value, so the extra line does no harm, and the comment's point that the index must be set last still applies.

In SaveFormData, flag_Show comes from checkBoxGroupBox_ShowLabel_L0256. The twelve per-item flags, flag_showFileName through flag_showArea, are only copied from their checkboxes when flag_Show is true. Otherwise they keep whatever temp_DataDescription already holds. That is only correct if temp_DataDescription always matches the stored data and the checkboxes, and I can't count on that. If the user toggles items, hides the label and saves, the toggles are dropped. If temp_DataDescription was never filled for those fields, hidden-label saves write stale values. flag_showFullName, line width and line colour are already read every time, so the per-item flags are the odd ones out.

There are two ways to fix this. One keeps the condition and makes sure temp_DataDescription is always filled on load. The other reads the checkboxes every time. I'm choosing the second. The form already shows the stored choices, so its checkboxes are the single source of truth, and behaviour matches the unconditional fields below. The group box probably disables its children when unchecked. That doesn't matter, because a disabled checkbox still reports Checked correctly. I'll replace the old comment with one saying the flags are read even when the label is hidden.

Edge cases to check: a stored lensID of -1, and saving right after load with no edits, which should give back the same values that were loaded. Whatever draws the label should still check flag_Show before the per-item flags. It probably does, but I'll confirm that hidden labels don't start showing items. The three-entry bound on lensID is unchanged.

A test should load a description with the label hidden and a mix of item flags, save without changes, and expect every flag to come back unchanged. A second test should toggle items, hide the label and save, and expect the toggles to be kept. A third should load with a lensID equal to the combo box's current index and expect temp_DataDescription.lensID to equal the loaded value.